The scene-building code for the casino bumpers and the kulSciana walls creates plain named child objects through a verbose pattern: a positioning helper is called with zero offsets, the GameObject is pulled off the result, and sometimes it is deactivated on a separate line. This repeats noisily and hides intent. I want these child objects created in one clear call each, with the resulting scene unchanged.

Right now each empty child (the bumper's Swiatelko and Tarcza, and the eight wall looks Glow, GlowZar, Zarowa, Rzeton1–4 and text1) comes from Mark(parent, name, 0, 0).gameObject. Mark apparently returns a Transform placed at an offset, so every caller passes a dummy 0, 0 and then takes .gameObject. Swiatelko also needs a separate SetActive(false) right after. None of these callers care about position. They only want a named child GameObject under g or w, sometimes one that starts hidden.

I'll route them through Inner(parent, name) and Inner(parent, name, false). It returns the GameObject directly and takes the starting active state as an argument, so the dummy coordinates, the .gameObject hop and the extra SetActive line all go away. I'm not adding another Mark overload because Mark's job is placement, and the intent here is "empty child". The behaviour must not shift. Inner with no flag has to leave the child active, as Mark does today, because kulSciana's Start decides which look to show and hides the rest. Swiatelko must still start inactive. The children should still sit at the parent's origin if Mark(…, 0, 0) put them there, so Inner's local placement needs a check. A test should assert that Swiatelko is inactive, that Tarcza carries a tk2dSprite with scale (2, 2, 1), and that every reflected kulSciana field is non-null, correctly named and parented to the wall.